The selection-change handler in this list view is named `listScan_SelectedItemsChanged`, but it is wired to the list's `SelectedIndexChanged` event on a control called `list`. That misleads anyone reading the code. Give it a name that matches the control and the event, with no change in behaviour.

Right now the list's `SelectedIndexChanged` event, a `GlacialList.ClickedEventHandler`, is hooked to a method named `listScan_SelectedItemsChanged`. The name has two problems. The control is called `list`, not `listScan`. The event is `SelectedIndexChanged`, not "SelectedItemsChanged". It probably comes from an older scan list. The handler sits next to `list_MouseDown` and `list_DoubleClick`, so it should follow the same control-underscore-event pattern. Renaming it to `list_SelectedIndexChanged` does that. The body stays as it is, including the `ItemIndex` of -1 rule for "no row was hit."

The method is private, and I know of one subscription in this file, so the rename needs two edits: the declaration and the `+=` line. I should still search the project for any other use of the old name, such as reflection or a designer file, before I treat this as purely local. In other files I'm tidying names at the same time, for example turning the vague `e1` in `OnPutToList` into `item`. There is no behaviour to test. Building the project and checking that selecting a row still runs the handler is enough.